The playlist backup screen has local variable names that no longer describe what they hold. The worker that loads playlists calls the sorted playlist sources "reports" and each playlist "aFile". The folder picker for the backup location is named as if it were a save dialog, and the loop that flags backups with empty file names uses a garbled name. Anyone reading or changing this code has to work out what each variable really is. The names should say what they hold, and nothing about behaviour should change: the sort order, progress reporting, folder selection and validation messages stay as they are.

The background worker's DoWork handler orders _currentPlaylistSrcs by UpdatedTime, newest first. For each item it builds a PlaylistBackupInfo, hooks info_PlaylistItemSelected to it, and reports progress as 100 * i / Count(), with the info object as user state. The variables are still called reports, aFile and reportInfo, which reads like a leftover from some report-listing screen. The items are playlists, and the object built from each one is backup info, so I'll rename them sortedPlaylists, playlist and backupInfo. In btnSelectBackupFolder_Click the FolderBrowserDialog is called saveFolder, but it picks a folder and saves nothing, so folderDialog fits. In the empty-filename validation loop, aBackBackup becomes unnamedBackup, since that loop only ever visits backups whose file name is empty.

I'm keeping this to local names only. Nothing public, no event handler name and no XAML-bound property changes, so no other file needs touching. Renaming a local can't break bindings or callers. I'm also leaving the existing comments alone. They describe the progress values and the pacing delay, and those stay the same.

One detail needs care. sortedPlaylists is still a deferred OrderByDescending query, and Count() runs on every pass through the loop, just as reports.Count() did. Turning it into a list would stop the query being re-evaluated each time. That would change behaviour, though small, and it's outside a pure rename, so I won't do it here. The integer division stays exactly as it was, so the last item still reports 100, which is what turns IsLoading off and hides the bar.

Since behaviour doesn't change, a test only needs to confirm that nothing moved. The order of listed items, the sequence of progress values ending at 100, the selected folder landing in BackupFolder, and empty-filename backups being marked Fail with the FileNameNoEmpty message and IsValid false should all be the same as before. Mostly I'll check that it compiles, that every use of each old name is replaced, and that a new name doesn't shadow anything else in these methods.